Both local socket servers (ports 8139 and 8140) answer messages from a page of any origin. A site on an unexpected origin can ask for certificates or start a CONNECT that writes a unit's data. Only pages from the allowed origins should get an answer; others should get none.

Today the tax sync server's `socket.OnMessage` passes every message straight to `HandleMessage` and sends the result. It never looks at `socket.ConnectionInfo.Origin`. The CERT server on 8139 probably does the same, so both need one shared check on the `WebSocket` class. I put the check in `OnMessage` and close the socket when the origin is not allowed. I do not send an error result. A closed connection gives the caller nothing to parse, and a test can tell that apart from an answer. Whether a missing Origin header counts as allowed still needs a look. The existing tests send none and still expect `invalid_argument`.

The test helper `Send` has to set `Origin`. It also has to release its wait on `OnClose`, or a closed connection would stall it until the 20-second timeout and then return null anyway. The test should pin down these cases. On 8139, a foreign origin gets null, while 127.0.0.1:8150 still gets `invalid_argument`. On 8140, a CONNECT from a foreign origin gets null and writes no `data_0500000009.txt`.